Once a tool is highlighted by keyboard navigation on the toolbar, there is no way to clear the highlight. Setting the highlighted tool index to -1 is silently ignored, so a stale highlight stays when focus leaves or navigation ends. Callers need -1 to mean "nothing highlighted", without the toolbar changing its active page.

The setter of the highlighted tool index only accepts values from 0 up to Tools.Count minus one. Anything else is dropped before the PropertyChanging event fires, so -1 can never be stored. The fix is to widen the lower bound to -1, so that clearing goes through the same cancelable change notification as any other value. I prefer this to a separate clear method because listeners keep seeing every transition in one place, and callers can simply assign -1.

Widening the bound affects the paging logic after assignment. With -1, the check "index < ActivePage * ToolsPerPage" is true on every page, including page 0, where the product is 0. The page would then be recomputed as -1 / ToolsPerPage. So the page-follow logic must be guarded to run only when the index is 0 or more. Values below -1 or at Tools.Count or above are still ignored.

A test should cover three things. First, setting -1 from a valid index stores -1 and raises the change event with the old value. Second, ActivePage stays the same. Third, setting -2 is ignored.